Each time the stamina reply from the server contains "BAN", the game reloads the TopMenu scene, even when the player is already flagged as banned. Every later reply then triggers another reload. The reload should happen only when the player first becomes flagged.

When `result.text` is non-empty, has no "NG" and contains "BAN", the code sets `ban_user` to 1 in PlayerPrefs and calls `Application.LoadLevel("TopMenu")` every time. It never checks whether the flag is already set. The else branch does check: it clears the flag and reloads only when `ban_user` is 1. So the problem is one-sided. A banned player keeps getting sent back to TopMenu on each reply, probably in a loop if TopMenu starts a new request. The fix is to make the BAN branch mirror the else branch and act only when `PlayerPrefs.GetInt("ban_user", 0) != 1`. I could keep a separate in-memory flag instead, but PlayerPrefs already holds this state and lasts across sessions, so one source is simpler.

The edge case: if the flag is already 1 from an earlier session, a BAN reply now does nothing. I'm assuming TopMenu reads the flag itself on load; that still needs a look. A test should cover three cases. Two BAN replies in a row set the flag once and load TopMenu once. A BAN reply with the flag already set causes no load. A reply without BAN while the flag is set still clears it and reloads.